The content validator crashes when a unit's accepted answers include a null key. It fails in the check that each selection key must match an available option, and in the helper that tests whether a key appears in the wording. Content with a null key should get an ordinary validation report, with the empty key reported and not thrown on. That way authors see every error in one pass instead of an exception that stops validation.

Two places in ContentValidator take every entry of AcceptedAnswers and use it at once. The select-option check passes each key to AssessmentEngine.Normalize and compares it against each normalised option, for units whose Normalization is "trim", "space" or "case-space". Normalize probably dereferences the string, so a null key would throw there. The word-leak helper calls k.Trim().ToLowerInvariant() on every key before the length-three filter, and a null key throws there for certain. Any null in authored data therefore aborts the whole validation run. The comment on the helper says nothing of null keys; perhaps a separate check in this validator reports them as empty keys, but I still need to confirm that.

The fix is to skip null keys in both places with a Where(key => key is not null) before the existing logic. This matches the taxonomy label check, which also filters nulls because a missing value is reported elsewhere. I do not want a null to count as a mismatch in the option check, because that would add a second, misleading error on top of the empty-key one. Blank and short keys keep their current handling. I will update the helper's comment to say null keys are ignored. Tests should feed a select part with a normalising unit, and a unit whose AcceptedAnswers holds a null next to real keys. The tests should assert that validation returns errors without throwing, and that no "each selection key must identify an available option" error comes from the null alone.